Archiving and restoring settings mishandles two things. Saved copy-set filters in the export folder are not handled by the name pattern the filter dialog actually uses, so they can be missed or disturbed. After a restore, the colour legends keep editing the old colour settings, so legend edits never reach the restored configuration. Both should survive a round trip.

Right now the archive export scans the top level of CopyScheduler.GetExportRoot() with the pattern from StringTable.icd(). The import extracts with StringTable.fxf() and StringTable.iam(). Neither is tied to the suffix EditCopySetDialog gives a saved filter, StringTable.GetString2097(), so the pattern may not match those files. I'll build both from that suffix so export and extraction agree. For the legends, the form binds each ColorLegendControl once, to CopyScheduler.Config's RunningColor, QueuedColor and DriveUnavailableColor. A restore probably replaces those objects, and the controls then hold stale ones. I'll put the three colours in one helper and rebind every legend after the reload. Rebuilding the legend bar instead would be heavier, and it would risk layout churn.

The existing round-trip tests are where I'll pin this down. In the first one, I write a filter file named with the real suffix before the archive steps. Afterwards it must still read back exactly "size > 1". In the restore test, I assert that the legend is the very same object as Config.RunningColor, not just an equal value.